The comment in TransparentLabel1_MouseDown explaining why Timer1 is disabled during a drag reads awkwardly. It leads with the timer state rather than the reason. Reword it so the Mono repaint-feedback problem comes first. Behaviour must stay exactly the same.

TransparentLabel1_MouseDown sets startedMove to True, resets moveCount to 0 and sets Timer1.Enabled to False. The comment above it explains the reason. Under Mono, each repaint of the overlay sends it another move, so the overlay must not repaint while it is being dragged. MouseUp re-enables the timer, and the timer repaints the overlay once the scroll position has changed. The facts are right, but the comment opens with "the timer is off" and puts the cause in a subordinate clause. A reader has to untangle which statement is the constraint and which is the mechanism.

I will reorder the comment: first the constraint (a move does not repaint the overlay) and its Mono cause, then the mechanism (the timer is off while dragging), then how MouseUp and the timer restore painting. Only the comment changes; the three statements in the handler stay exactly as they are. Nothing needs a test. I should still check that the MouseUp handler still re-enables Timer1 as the comment says.